The sound-effect volume setting works backwards: a saved Setting_SEVolume of 0.2 plays at 0.8, so turning the slider up makes effects quieter. The saved value should play as it is, still clamped to 0–1. The BGM volume setting is being fixed the same way.

In SEManager, each place that plays a sound stops the AudioSource and reads Setting_SEVolume with a default of 0.5. It then replaces the value with one minus itself before clamping, and there are three such places. That inversion is the bug. The default of 0.5 hides it, because 0.5 maps to 0.5, but any other stored value comes out mirrored. I am dropping the inversion in all three places instead of flipping how the value is saved. Saved values probably already mean "louder is higher" from the user's side, and the settings UI should not need to change. The existing clamp stays, so out-of-range values are still bounded.

BGMManager has the same inversion in PlayBGM and in the start volume of FadeoutBGM. Both must change together, or a fade would jump to a different level. A test should set a non-default volume and assert the source plays at exactly that value. The BGM test checks that ChangeVolume(true) yields 0.6 and is louder, and a similar check would pin down the SE path.